The race tests cover only the basic single-player path. Several behaviours a release depends on have no check. These are the multi-player item race, where players are placed, actions and positions go out and come in, the item button is used, buffs run, and the boss knife ends the race. They also include a relive that ends the run because the server refuses it, the diamonds cannot pay, or the player declines it. The last is the clock check, which should report only once and only after the server turns it on. I want these flows pinned by end-to-end tests so that regressions show up.

The existing race tests start a game through the run harness. They drive it with commands such as "swipe right", "click" and "wait", then read back the packets the client sent through run.Sent(protocol). Many of the new flows need to wait until a given number of packets of one protocol have gone out and then inspect them. I'll add a small WaitSent helper next to Label. It calls run.WaitUntil with a count condition and a 5-second limit, then returns run.Sent(protocol), so the tests don't repeat that wait-then-read pair.

The item race test should cover a whole race from the room onward. First it checks the born layout. The robot (id 500) has a RobotGameController and the rival (2000001) a PlayerGameController. The robot, the master and the rival stand at x of -1.6, 0 and 1.6, and the rival's name shows on Player2. My own swipes must each produce a CS_ACTION, with action byte 4 for right and 1 for jump, at offset 20, and the room id 7 at offset 4. Over a 2.1-second wait at least two CS_COORD_SYNC packets should go out, carrying a z not ahead of me and not more than 9 behind. An SC_ACTION_BROAD with action 3 for the rival should move it to x 0. The item part comes next. An item from the server shows item_68 on the item button without sending CS_USE_ITEM. Clicking it sends CS_USE_ITEM with 1001, 7, 68 and 1001, hides the button, sets m_bXiJin, and shows a buff progress entry. A charm from SC_USE_ITEM adds a second entry, and SC_ITEM_OVER removes only that one. The self buff runs out on its own within 6 seconds. Finally, once CS_ARRIVE_END for 1001 goes out, the state should be KillBoss. Alternating swipes then score hits in steps of 5 until the state becomes InBoss. CS_BOSS_SCORE should carry 1001, the score gained and 7. I also want to check that no extra CS_REQUEST_SERVER_TIME is sent during the boss phase.

The relive test has two runs. In the first, the script answers CS_SINGLE_GAME_RELIVE with status 2. The client must show message box 1 with string 199, and must not send CS_ARRIVE_END until the player confirms. After that, nSingleRelive should be 0. In the second, the diamond count in the Single script is lowered from 200 to 4, so the OK button shows message box 2 with string 28 instead of asking the server. Declining then closes ReliveUI, sends no relive request and sends exactly one CS_ARRIVE_END.

For the clock check I'll add a ServerTime helper. It sends SC_SEND_SERVER_TIME stamped as if the request went out some seconds ago, then waits briefly. The test asserts only what the client reports. Before SC_FUNCTION_LIST u32:1 nothing is sent. After it, a mismatched answer yields CS_DETECT_GEARBOX with byte 2 exactly once, even when a second answer would qualify again. A separate run expects byte 3 for the opposite case and nothing while the answers match.

Edge cases I care about include ordering. The relive refusal must not end the run before the message box is confirmed, and the buff entries must be removed independently. The boss loop is bounded at 80 swipes so a broken state change fails the test instead of hanging it. Float strings go to the server script in the invariant culture so the tests don't depend on the machine's locale.

Nothing outside the test file should need to change if the harness already supports these commands and protocols. That is worth confirming when the tests first run, especially "key I" and the scripted "on ... send" replies.